HUDObject is a partial class spread over several files, and this file repeats definitions that the other parts also carry. It declares a set of shared enums (enumYesNo, BranchOfMilitary, DischargeStatus, FundingSource, FundingSourceOther, FAServiceType, enumMonths), and it stacks the same conditional-appearance rules that other parts of the class also declare under the same names. The three save-time checks also compare against a Yes/No type that no longer matches their trigger properties. Each enum and each rule should be defined once, the checks should compile against the current property types, and stored values should keep their meaning.

Right now this part of HUDObject does three jobs that belong elsewhere or are done twice. It declares seven enums inside the FinancialAssistance region. It carries a long stack of Appearance attributes: MoveInDate, IncomeSource, Pregnancy, EnteredFromHomelessDate, HousingAssessmentDispositionAppearance, HealthInsurance, OtherResidence, VeteranInformation, MultipleRaceAppearance, NonCashBenefits, ChildWelfare, JuvenileJustice, DomesticViolence and OtherGender. And its three rule-backing properties test FinancialResources, NonCashBenefit and CoveredByHealthInsurance against YesNo.Yes before checking the individual enumYesNo answers.

The cause is duplication across the partial class. At least three other parts of HUDObject declare Appearance rules with the same IDs and the same criteria. Because the class is partial, all of those attributes land on one type, so the same rule is registered several times. The enum declarations sit in a shared namespace, so they probably also exist elsewhere or need a single home. The YesNo comparisons are probably stale too: the trigger properties appear to be typed as enum7 now, which would leave these getters comparing against the wrong type.

The fix is to delete the enum declarations and the whole Appearance block from this file and point the three comparisons at enum7.Yes. I am not trying to reconcile the attribute copies against each other, even though they differ slightly in argument order and whether AppearanceItemType is given. Those copies are the same rules, and keeping any of them in several partial files only invites drift. The rules should live in exactly one declaration of the class. That one home still needs a look to confirm it has every rule this file had, including OtherGender and MultipleRaceAppearance, with identical criteria and target strings, because none of those names are checked at compile time. The LookUpTables and FieldSets usings probably only served the old YesNo type or nothing, so they can go once the project still builds without them. The blank-line tidying is incidental.

Edge cases are mostly about stored data. Every enum here is persisted by position, so wherever these enums end up, member order has to match exactly. That means FundingSource keeps _28 at position 13 and _14 at 14. FundingSourceOther and FAServiceType keep DataNotCollected last, and enumMonths keeps ElevenMonths at 11 and MoreThanOneYear at 12. Odd member names such as Armi in BranchOfMilitary and DateNotCollected in enumMonths must be kept as they are, since criteria strings depend on them. The appearance criteria compare by name, so enum7 has to have a member literally named Yes, and for HealthInsurance one named No. Otherwise those rules will quietly stop matching.

Beyond this file, the property declarations for FinancialResources, NonCashBenefit and CoveredByHealthInsurance must really be typed as enum7. The other partial files that still hold copies of the rules need the same removal, so only one set of attributes remains. The enum declarations also need to exist exactly once in the namespace.

A test should pin the three validation getters: each passes when its trigger is anything other than enum7.Yes. With the trigger at Yes, it fails when every listed answer is not enumYesNo.Yes and passes when any one is Yes, including ReceivingPrivateDisabilityInsurance and ReceiveTANFTransportBenefit. A second test should assert the integer value of key enum members, such as FundingSource._28 being 13 and enumYesNo.Yes being 0. A third should check that the type metadata for HUDObject shows each Appearance ID exactly once.